Some of the chart tests use a shared helper that dismisses any open message box by checking whether the form's type name contains "MessageBox". Because the match is that broad, a test can close dialogs that belong to another test, or that it has no reason to expect. Each test should dismiss only the dialog it actually expects, identified by its caption. Tests that expect no dialog should not install a closer.

Right now `CloseMessageBoxes` starts a 50 ms timer. On each tick it closes every form in `Application.OpenForms` whose type name contains "MessageBox". Both `HistoricalViewerListsSessionsAndRoundTripsCsv` and `TrendComparisonOverlaysTheSelectedSessions` wrap their form in it. The filter knows nothing about which test is running. If tests run alongside each other, one test's timer can close a box another test is waiting on or checking. It also hides unexpected dialogs in a test that should never raise one. I'm also not sure a type-name match catches every dialog the code under test opens. That depends on how those boxes are built, which I still need to check.

I'm replacing it with `CloseMessageBox(caption)`, which closes only forms whose `Text` equals the given caption. The historical viewer test passes "CSV Import Complete", the dialog its CSV round trip is expected to show. The trend comparison test probably raises no message box during load and draw, so I'm dropping the closer there rather than guessing a caption. If a box does show up, the test will block instead of quietly dismissing it. I need to confirm that before relying on it. The catch is that the match is exact: if the import code changes that caption, the test will hang. So the caption string should match what the form really shows, and the test in effect pins that the import raises a box with that title.